The "<< Back" and "Next >>" buttons on the library form have no stable identifier, so automated UI tests and scripts cannot reliably target them. Each of these two buttons needs a distinct, predictable name or id, and the buttons must otherwise look and behave as before.

In clsLibrary the button row is built by calling component.InsButton with only a caption and a javascript action. Back runs history.back(1), and Next runs Verify() and then getFlashString(). Without an explicit identifier, these buttons probably cannot be told apart by anything other than their caption text, and that text contains "<" and ">". InsButton seems to take several optional arguments before an identifier-like one, so I can skip those with empty commas and pass "<<_Back" and "Next_>>" in the seventh position. These values are the captions with spaces replaced by underscores, which keeps them easy to guess.

I'm leaving the other optional parameters at their defaults so that styling and behaviour don't change. The Save button in the modify branch keeps its current call because it isn't in scope here. I still need to check what InsButton does with the seventh argument, and whether angle brackets are escaped in the rendered attribute. A test should assert that each button renders with its expected identifier and the same onclick action as before.